Some local variable names in the Data Matrix capture and decode helpers are misleading. In CaptureDmtx, a byte array is called answerString and the cropped region-of-interest Mat is called mysub. In ReadDmtx, the decode result is called result2 and the decoded text is called structuredappend_final_text, although nothing there does structured-append handling. These names make the code harder to read and suggest behaviour that is not there. I want the locals renamed so each name says what the value actually holds. Behaviour, the public signatures and the returned values must stay exactly the same.

CaptureDmtx starts with a byte array set to ASCII "none". It overwrites that array with the UTF-8 bytes of each decode attempt and returns it at the end. The variable is named answerString, which is wrong, because a separate string local, answer, sits right next to it and is the real string. Inside the retrieve branch, a Mat built from img and roi is called mysub. It is turned into roi_bmp and then disposed. The name gives no hint that it is the cropped region. In ReadDmtx, the decode result is result2, but there is no first result. The output is structuredappend_final_text, yet the reader is only configured for DATA_MATRIX and QR_CODE with a UTF-8 character set, and the code does nothing structured-append related. So each of these names either lies about its type or describes something that does not happen.

I'll rename them as follows: answerBytes for the byte array, roi_img for the cropped Mat so it pairs with roi and roi_bmp, result for the decode result, and decoded_text for the string. I'm keeping the file's existing mix of naming styles rather than normalising it. A bigger cleanup, such as pulling the roi Mat into a using block in place of the try/catch around Dispose, would change control flow and goes beyond a readability fix. I'm leaving it out.

Every rename is of a local, so callers are unaffected and no other file should need edits. The things to check are that every use of each old name is updated, and that the new names don't clash with anything already in scope. In CaptureDmtx that means checking against roi, roi_bmp, img and answer. A test should confirm that ReadDmtx still returns "none" for a bitmap without a code and the text for one with a code, and that CaptureDmtx still returns the "none" bytes when it times out.